Several private helpers in the talent-management forms and controls name their entity parameters `e` and their locals `j` or `array`. That makes them read like event handlers and hides what the values are. They should get descriptive names, with no change in behaviour.

InitInfo takes an Interviewer called `e` and copies InterviewerId, DisplayName, Email and Phone into ID, the text boxes, currentName and currentEmail. In WinForms code, `e` usually means EventArgs, so a reader can misread this as a handler. I'll rename it to `interviewer`. Every use sits inside this one method, and the property reads and assignments stay the same.

The same habit appears elsewhere, so I'll apply the same naming there. BindData gets `location`. LoadDetailInfo and CreateAttachFile get `record`, along with their param doc tags. UpdateStateDisplay gets `state` and `interviewNumber`, and GetInterviewOrdinal gets `number` and `ordinal`. The SQLite parameter array in Save becomes `parameters`. Its indices and order must stay exactly as they are, because each index binds a value to a column. This is a pure rename, so the only checks are that everything compiles and the form still fills the same fields. No new test is needed beyond existing behaviour.